The calibration-zone screen and several other screens set up the shared text-input, tree-selection, entry and import dialogs using property names that differ from one caller to the next, such as Prompt, Value, InputText, Caption and IsNew. The callers should use one consistent set of names matching what the dialogs expose, so the code builds and reads uniformly, with no change in behaviour.

In this file, adding a zone builds a CalibrationZone with Id one above the current maximum and passes it to CalibrationEntryForm through IsNew and Zone. Renaming a zone fills a TextInputForm through Prompt and Value and reads Value back. Other callers reach the same TextInputForm through Prompt/InputText or Message/Caption/InputText, so the names clearly do not line up. The fix I want is to have every caller use the dialogs' single set of property names: TextLabel and TextValue on TextInputForm, IsAddNew and TheCalibrationZone on CalibrationEntryForm. Keeping per-caller aliases on the forms would only preserve the inconsistency.

This is a rename only. The zone name must still be written only when the dialog returns OK, and before Model.UpdateZone runs. The Id rule (max plus one, gaps never reused) stays as it is. The other callers of TextInputForm, TreeSelectionForm and ImportForm need the same treatment, and the form classes themselves probably need a look to confirm the names. A test should pin down two things. First, a rename that is confirmed updates zone.Name, and a cancelled one leaves it unchanged. Second, the add dialog receives a new zone in add-new mode.